Audio content doesn't actually play anything. The SceneAudio behaviour only flips a playing flag. It never loads the configured file into the prefab's AudioSource or sets the source up as configured. The tests use fake "OggS" files, so they can't show that real sound plays for its length. Audio should truly load and play, and a bad file should be logged and stay silent. This matters because this is the content users hear.

Right now SceneAudioBehaviour keeps IsPlaying as its own boolean, which play, pause and stop just set. Nothing touches the AudioSource. The tests only check that flag, and they point at stub files holding the text "OggS". Once the behaviour configures the source and loads the clip from the url, IsPlaying follows source.isPlaying. The tests then need real, decodable sound files, and a play asked for before the clip arrives has to wait for it. A missing file must log an error and never start.

The test helper therefore needs a way to write a genuine sound file of a chosen length. The simplest one is a silent PCM WAV, 8-bit mono at 1000 samples a second, so the byte count is just 1000 times the seconds. The RIFF and data sizes come from that count. Pinning the sample rate makes the duration predictable enough for an audio test to check that playback lasts roughly the requested length. The pano scene tests need WAVs long enough to still be playing when checked. They must poll until both sounds are playing, because loading is no longer instant.